DatasetParameterContainer no longer builds: MID_ConductivityAvailable_1 and SU_Conductivity_1 are declared in several of its partial files, which C# rejects as duplicate members. Each field should be declared once for the whole class, and the conductivity dependencies that name these fields by string must still resolve.

This partial file declares the EDDEnumerated16DataObject fields MID_ConductivityAvailable_1 and SU_Conductivity_1 near the top. Its doc comments warn that MIDHBTR_ConductivityActual_1 names them by exact string. Other partial files of the same class declare the same two fields, so the class has duplicate members and does not compile. Because it is one class, these are the same parameters, not copies owned by each file. Renaming them per file to make them unique would break the string references in the dependency lists without any compile error. So I drop the declarations from this file rather than rename them, and leave the field names untouched.

I still need to check every partial piece of the class. Each of these fields, and others such as STD_LockingState_1 and SU_Density_1, must end up declared exactly once. If every copy were removed, the string dependencies would point at nothing. A test should reflect over the class and assert that each dependency name string matches an existing field, with every field defined once.